When virtual-machine counts are computed for several smart groups at once, the result for a group can be wrong. Conditions built for one group, such as the check that it is not present in its parent hierarchy, leak into the groups processed after it. Each group's count should depend only on its own conditions, as it does when counted alone.

The count routine fetches one ConditionUtility.TargetCondition from SmartGroupUtility.GetTargetConditionForVirtual, using the machine type and this.runningStatus. This happens once, before the transaction and the loop over smartGroupIdsParamKey. Inside the loop, each non-top group (groupInfo.IsTop == false) adds conditions to that same object about the group not already existing in the upper hierarchy. Because the object is never rebuilt, a later group inherits the parent-exclusion conditions of every earlier group, and its count comes out too low or simply wrong. I build a fresh condition at the start of each iteration, right after loading the SmartGroupParentDetail. The inputs are loop-invariant, so computing the base condition once and cloning it per group would also work. I'm not sure TargetCondition supports a reliable deep copy, though, and rebuilding is simpler to trust.

The cost is one extra call per group, and that is probably cheap compared with the database count. A top-level group gets no extra conditions, so it was only affected when it followed a non-top group. A test should count several groups with different parents in a single call and check that each result matches counting that group alone. It should also check that the order of groups does not change the results.